The OlDefaultFolders enum nested in RedemptionHelper is being emptied, so no named folder value such as olFolderInbox exists anymore. The test that calls SDOutlook.DisplayMessageById with olFolderInbox no longer compiles. The test project needs to build again without changing what that test checks.

The test asserts that when Outlook isn't available, SDOutlook.GetApplication returns null in ignore mode and throws NotImplementedException in throw mode. It also asserts that DisplayMessageById returns false for "00000001" with IgnoreException. The folder argument is only a placeholder in that last call. The assertion depends on Outlook being missing, not on which folder is passed.

With the enum members gone, the reference to olFolderInbox breaks the build. I could put back one member for the test's sake. I could also cast a literal such as 6 to the enum, but that keeps a meaning the enum no longer declares. Passing default(RedemptionHelper.OlDefaultFolders) keeps the same parameter type and needs no named member.

Other callers that still use named folder members probably need a look. The test should keep showing that the call returns false in ignore mode, whatever folder value is passed.